The Scrum tab's buttons do nothing when clicked. "Manage" does not open the sprints dialog, and the Sprint Planning Board, Current Sprint Board and Backlog Board buttons do not switch to their boards. So a user who picks Scrum cannot plan sprints or work a board from the ribbon. The buttons should work. Manage should open the sprints dialog with the project's sprints listed and refresh the view on OK. Each board button should open its board. Dragging a card to another column should change its sprint or status. The resource gallery should then assign a resource to the dragged card. None of the boards should appear in the ordinary view menus.

Today the designer gives buttonItemManage, buttonItemSprintPlanningBoard, buttonItemCurrentSprintBoard and buttonItemBacklogBoard only their names, with no Click handlers. Pressing them is a no-op. The view table in ValdeTra.Mpp lists sheets, usage views and the Team Planner, but has no entry for any agile board. Even a wired button has nothing to switch to by name. The Manage Sprints grid also goes straight to InitializeCellValues without asking its dialog to fill the grid first, so it probably has no rows to show.

Each board button should call SwitchToView with the localized name of its board: kView_Sprint_Planning_Board, kView_Current_Sprint_Board or kView_Backlog_Board. Those names need entries in the view table. The table's comment says the task board screen picks the board by name, so the entries can ride on the task-screen type. The boards must stay out of the normal menus because the Scrum and Kanban tabs own them. A small IsAgileBoard check on the English name, ending in " Board", can set ShowInMenu to false. That beats a separate flag per entry, but the suffix test is coarse. Any future view whose English name ends that way would also vanish from the menus, and I still need to check that no existing view does. Manage gets its own handler that opens ManageSprintsDialog over mFile and refreshes the active view only when the dialog returns OK. The grid calls Dialog.FillGrid(DateTime.MinValue, true) before initializing cells, so the sprints are run through the dialog's date and shown.

I could test the board logic by calling its methods directly. That would skip what is actually broken, the ribbon wiring and the view lookup. So the test drives the real window. It picks Scrum in the AgileMethodology dialog, presses ViewAgile, accepts ManageSprintsDialog after pressing Manage, and checks the sprint titles are "No Sprint" and "Sprint 1". The ribbon buttons here are found by item name rather than by RibbonButtonItemType, so the test needs a PressNamed helper.

Dragging is the fiddly part. I won't hard-code pixel positions. Instead I refresh the board so its clickableElements reflect the last paint, and find the card whose Task is the target. I press inside it and compute the target column's x from LeftMargin, ColumnWidth and ColumnHorizontalSpace. These are non-public, so I read them by reflection. I invoke OnMouseDown, two OnMouseMove calls (one still in the source column, one in the target) and OnMouseUp the same way. I pump messages after each. Sending real Win32 mouse input would depend on screen placement and focus, which is too brittle for a test.

The test should pin down three outcomes. Dragging "Plan" to column 1 of the planning board puts it in "Sprint 1". Dragging it to column 3 of the current sprint board sets BoardStatus to "Done" and PercentComplete to 100. The status change must carry through to progress, not just the column. After the drag, the card stays selected, so pressing m_ResourceGalleryButton and checking the first entry in AssignResources should leave exactly one assignment on "Plan", for "Ann". The fixture written by WriteProject("edit2-board.xml") probably needs a task "Plan" and a resource "Ann" first in the list, and I should confirm that.

Beyond the test file, the designer, the main form's new handler, the view table and the grid all change together. The test also pulls in the task-board and forms namespaces for STaskBoard, AssignResources and HButton. The Backlog Board button gets wired the same way, although this test does not exercise it.